With a tolerance of 200, the attach command on A, B and C should attach B to A: B turns onto A's line and sits below it, and the document records B as attached. C stays where it is and is not attached. The test still expects B's start connector to land exactly on A's start connector, so it checks the wrong outcome and misses whether the attachment was recorded.

In AttachTests the first RunAttach("abc", …) call reads the tolerance as 0, and B's start connector stays at dStartB. The second run passes "200". Like connectors of A and B are 150 apart, so the first pair, the starts, gets attached. The test then asserts StartConnector(b) equals StartConnector(a). That no longer describes the placement. B now turns onto A's line below it, so the connectors do not coincide and that assertion is wrong.

I check the result a few ways instead. ListText should contain "attached " followed by B's name, " #" and its Id. Vec(b, 0, 0, 1) should be {0, 0, -1}, which shows B pointing down along A's line. B's start should no longer equal dStartB. C's offset from A, {0.6, 0, 0}, must stay the same, and ListText must not show C as attached. That last check guards against the larger tolerance pulling C in once B has moved.